The grid utility class still lives under the old tortaTia.Util namespace and imports the old tortaTia.garsaVikControl controls namespace. The shared utilities need to move to the iProCloud naming the project is adopting, so that references stay consistent and the build keeps resolving as other parts move over.

Right now this file declares itself in tortaTia.Util and pulls in tortaTia.garsaVikControl for its control types. It also imports DevExpress.Drawing.Internal, and probably nothing in the grid helpers uses it, so that import can go. The controls namespace is being renamed to iProCloud.iProControl and DBService to iProCloud.DBService. So this file's imports and its own namespace have to follow, becoming iProCloud.Util and using iProCloud.iProControl. The class bodies stay as they are. Only the usings and the namespace line move.

Moving the namespace breaks every consumer that still says using tortaTia.Util, and several files I'm touching for DBService still do. Those need updating too, or the build fails. Other files in the Util folder probably need the same move so the namespace stays coherent. Plain rename, no behavior change. A clean compile is the real check.